Worn equipment has no effect on a character's attributes today. The Item_Equipment table already lists, per item, which attributes an item raises and by how much, but nothing reads those entries. An equipped piece should add its listed bonuses to the wearer. A broken piece, or one with no entries, should add nothing. Gear then matters for play and not just for looks.

The equipment wrapper currently exposes only the item's base data, such as the man's and woman's equipment paths, plus an IsBroken check. Nothing connects an item to the attribute system in Cyrivan.AttrNs. I want the equipment class itself to answer one question: what modifier does this piece put on its wearer? I'll read Item_Equipment through DbReader, the way other tables are read, into a small row type with an item_id and a comma-split attrs array. I'll cache the rows in a static dictionary keyed by item id, so the table is loaded once on first use and not once per equip. Each entry has the form "AttrType_value". I split on '_', parse the type with Enum.Parse, and parse the value with the invariant culture so that a comma-decimal locale doesn't misread it. The result is a PlusModifier, which fits additive bonuses.

The method returns null in three cases: the item is broken, it has no row, or its row lists no attributes. Callers then skip it. The callers that apply and remove this modifier on equip and unequip still need a look, and so does whatever re-evaluates it when an item breaks. A typo in the table will throw from Enum.Parse or float.Parse, and I'd rather that fail loudly than be ignored. Tests should pin down several things: parsing of a multi-entry row, null for a broken item, null for a missing row, null for an empty row, and correct float parsing under a non-English culture.